The event log consolidation and backup template types carry their own numeric values, 7001 and 7004, yet event log templates are looked up as text log templates. Callers have to pass text log names to find them, which reads wrong and invites mismatches. The event log names should resolve to the same templates as their text log counterparts.

Right now the template type enum gives EventLogConsolidation and EventLogBackupItem the values 7001 and 7004. The event log lookups avoid them. The consolidation path calls GetActiveEventLogTemplateModel with TemplateTypes.LogConsolidation, and the backup path calls it with TemplateTypes.TextLogBackup. So the code that names event log templates never uses the event log names, and anything that does use 7001 or 7004 probably finds nothing. I'll make both names aliases in the alias block, EventLogConsolidation = TextLogConsolidation and EventLogBackupItem = TextLogBackup, the same way LogConsolidation and TemplateLogConsolidation already work. Then I'll switch both call sites to the event log names. Their values stay the same, but they now say what they mean.

Making these aliases has consequences I need to check. Any switch that has case labels for both an alias and its target will no longer compile, because the two labels have the same value. ToString on the shared value may print either name. Stored data or configuration that holds 7001 or 7004 would no longer match any member, so that needs a look. A test should pin that TemplateTypes.EventLogConsolidation equals TextLogConsolidation and EventLogBackupItem equals TextLogBackup. It should also check that the event log lookups still return the active template.